Theme code in the UI panels reaches the application context through the fully qualified `Core2.AppContext2.Instance` on every call. That makes long lines and inconsistent style. The references should use the short `AppContext2` name throughout, with theme colours and bitmaps resolving exactly as they do today.

In this panel's theme handler, `leftPanel` and `rightPanel` both get `SetBorderColors` with `AdvancedPanel_AlternativeBorderColor` and `Color.Empty`. Each reaches the colour through `Core2.AppContext2.Instance.ThemeColors.Colors`. The same fully qualified prefix repeats across many other panels: portfolio management, model cards, the option panel, order entry and builder panels. The goal is readability and consistency. No behaviour changes. I replace the qualified form with plain `AppContext2` in every place it appears.

The short name only compiles if `AppContext2` resolves in each file. That probably means adding or confirming a `using Core2;` directive, or whatever brings it into scope, in each touched file. I need to check every file for a conflicting `AppContext2` in another imported namespace. Otherwise the bare name could bind to the wrong type or become ambiguous. There is nothing new to test. A build plus a theme switch should show the same border colours, backgrounds and icons as before.